The client's outbound message entry point is called `CommandSender.a`, and that name says nothing about what it does. Every request site, including the bubble-key and star-key note senders here, reads as opaque. The wanted outcome is that the sending call reads plainly as a send at every call site.

This file flushes accumulated notes in two places. One builds a `LANRAREL.BubbleKeyNormal` with the notes and a `finalperf` byte from `JudgeWeight.a(finalJudge)`. The other builds a `LANRAREL.KeyStar` with a `keygroup`. Each hands its message to `CommandSender.a` and then clears `notes`. The problem is only the name. `a` gives no hint that it dispatches a message to the server, and the same call appears across inventory, chat, avatar movement, room actions and `RequestSender`.

Wrapping `a` in a helper would leave two names for one operation, so I'm renaming the method itself to `Send`. That means every caller must move together, including the fully qualified `App.Avatars.CommandSender` use and the `RequestSender` doc comment. What gets sent stays the same: the message contents and the `notes.Clear()` calls keep their order. A compile across the project is the real check. Any caller I miss will fail to build, not misbehave.